When the S134BIS section is the last row of the report schema, the notes never get printed. Loading that section rewrites the section code to "S134", so the end-of-report check no longer matches the schema's last code. Notes should print after the last scheduled section no matter how loading changes the section's code, because otherwise S134BIS reports come out without their notes.

In Disegna, LoadDataSection runs first and its result goes on _dataThread.Data. Later the method compares _codice with the codiceSezione of the schema's last row, and on a match it calls StampaNote. The S134BIS path in the loading switch builds a DSS134MonitoraggioLiquidita and sets _codice to "S134". It also changes _querySql. The existing comment already says the last-section check then compares against "S134" rather than "S134BIS". When S134BIS is the final section, that comparison fails and the notes are dropped.

I can't simply stop the rewrite. StampaSezione relies on the changed _codice to print the S134 layout, and StampaParagrafo applies the S134 page-break rule from it. Instead I'll save _codice in a local variable before calling LoadDataSection and use that local in the last-row comparison. The rewrite stays for the printing code, and only the notes check sees the scheduled code. I'll update the comment in the S134BIS case to match. The empty-schema caveat, where the index would be -1, is unchanged. A test should put S134BIS as the last schema row and check that StampaNote runs. It should also check that a plain S134 last section still prints notes, and that an earlier S134BIS does not trigger them. Other cases that rewrite _codice probably deserve a look too.